In the label designs, a text row that is marked both underlined (alti_cizgili) and struck through (ustu_cizgili) prints with only the strikeout. The underline the user asked for is silently dropped. This affects every row in this design, and the same thing happens in the other label designs in the Tasarimlar namespace, including the title, body, lower and footer sections. Users who set both options expect the printed text to carry both decorations. Rows that enable only one of the two should keep printing exactly as they do now.

Each row's font is built in steps. The code checks alti_cizgili and, if set, replaces the row font (_fnSatir1 through _fnSatir4) with a new Font using FontStyle.Underline. It then checks ustu_cizgili and, if set, replaces the font again with a new Font using only FontStyle.Strikeout. That second assignment throws away whatever style the font had just been given. So when both flags are true, the underline is lost and only the strikeout appears. One of the sibling design files already says as much in a comment.

The fix is small. In the strikeout branch, I build the new font from the current font's Style combined with FontStyle.Strikeout, instead of from Strikeout alone. I could instead compute one FontStyle value from all the flags and create a single Font at the end. That would be cleaner, but it means restructuring every row block in several files. Reusing the style the font already has keeps the change to one expression per row and follows the existing step-by-step pattern. It also carries over any style set before the strikeout check, probably bold or italic if earlier branches set them, which I still need to confirm.

The strikeout branch reads _fnSatirN.Style, so that variable must already hold a Font when the branch runs. That holds only if each row font is created before these checks; I need to verify this in every row and every file. If only strikeout is set, the result is the base style plus Strikeout, which should match today's output if the base style is Regular. The same one-line change goes into each sibling design: barkodfont, bodyfont, altfont, foterfont, and row1Font through row4Font, including row3SolFont and row3SagFont. A test should set both flags on a row and assert that the font has both Underline and Strikeout. It should also check that a row with only strikeout gets exactly the base style plus Strikeout.